The entity classes apply the query-access attribute to their bookkeeping properties (Version, SemanticVersion, Stub, Uuid, Cuid, Ouid), but each file uses a different enum member name for what is meant to be the same policy. Spellings include QueryRejected, QueryAllowed, Private, Denied, Disallow, NotQueryable, Read and PublicGet. This makes the intent hard to read and hard to check across entities. We want one shared vocabulary: a property is either not reachable from queries at all, or readable but not writable. Every entity should express its policy using just those two terms.

In this entity, Version, SemanticVersion, Stub and Ouid are marked QueryAccessRestrictionKind.QueryRejected. Uuid and Cuid are marked QueryAllowed. The meaning is plain enough: the versioning and stub internals, plus the owner id, must not be queried, while the two identifiers may be read. The trouble is that the wording exists only in this file. Other entities say the same things with Private, Denied, NotQueryable, Disallow or Read, and UserProfileRshp even uses None. The enum is being collapsed to NoAccess and ReadOnly, so these names have to go.

For this file the mapping is mechanical. QueryRejected becomes NoAccess and QueryAllowed becomes ReadOnly, so the existing policy is preserved rather than redesigned. I considered loosening Ouid or the versioning fields while I'm here, but that is a behaviour decision, not a rename, and it doesn't belong in this sweep. The accessors themselves stay untouched. The attribute arguments are the only thing that moves.

Other files need the same pass, and there the mapping is not always one-to-one. Some entities currently expose Version/SemanticVersion/Stub as a request parameter and hide Uuid/Cuid. Those become ReadOnly and NoAccess respectively, which keeps their differing policy instead of forcing uniformity. Any leftover `using` directives that only served the old names should be dropped. I also need to check whatever reads this attribute at query time, probably in the RIA framework layer. It must interpret NoAccess and ReadOnly consistently, and no old member may still be referenced anywhere, or the build breaks.

A useful test reflects over each entity. It should assert that Version, SemanticVersion, Stub and Ouid here report NoAccess and that Uuid and Cuid report ReadOnly. It should also assert that a query touching a NoAccess property is refused while selecting a ReadOnly one succeeds.